QR symbols come out with a different error correction level from the one asked for, which changes how much data fits and how robust the code is. Each ErrorCorrectionLevelTypes choice, L7 through H30, should produce exactly that level in the drawn symbol.

Today the QR drawing code sets qr.Ecc straight from mErrorCorrectionLevel. The ErrorCorrectionLevelTypes values are offset by one, so L7 is 1 and M15 is 2, but the encoder's Ecc field probably counts from 0 for L up to 3 for H. The result is that L7, M15 and Q25 each land one level higher than asked. What happens to H30 at 4 is unclear. I could renumber the enum to start at 0, but the offset is probably there deliberately, for example so that 0 can mean "unset", and callers or saved settings may depend on those values. So I keep the enum as it is, subtract L7 where Ecc is assigned, and correct the enum comment so it describes the real mapping.

The test should pin the symbol size at both ends of the range. Twenty-five alphanumeric characters at L just fill version 1, which is 21 modules. That only works if L really is L, because at M the same data would need version 2. "HELLO WORLD" at H needs version 2, which is 25 modules. With a drawing scale of 1, a wrong level shows up as a different size.